Font handling in the diagram designer misbehaves once fonts are managed more than once per session. Every time the font list is rebuilt, the private collection of loaded fonts keeps the old entries and adds the same ones again, so the name list no longer matches the files. Picking a file that is not a real font when adding one can crash the app instead of saying the file is not usable. Deleting a font whose file is still in use also fails with no message. These should behave properly, and the temporary font collections should not be left open.

Right now the rebuild loop clears `_fontFilesCollection` and resets `font_count`, but it never resets `private_font_collection`. Each rebuild calls `AddFontFile` on it again for every file, so its families keep piling up. `fontNamesCollection` depends on that family order lining up with the file order, which only holds on the first pass. The clean fix is to throw away the old collection and build a fresh one next to the file-list clear. I'll dispose the old `PrivateFontCollection` and create a new one, since an append-only object has no reset. I still need to check that nothing keeps `FontFamily` objects from the old collection after disposal. `fontNamesCollection` probably gets rebuilt from the new families, but I'll confirm that.

The second problem is resource leaks. Several places create a `PrivateFontCollection` only to read one family name and then drop it. That happens for `temp_collection` in the rebuild loop, for `pfc` in the name-to-file lookup, and for `old_font` inside `font_exists`. These wrap GDI+ resources and keep the font files open, and that ties into the delete problem. I'll dispose `temp_collection` right after its family name has been used to build the WPF `FontFamily`. I'll wrap `pfc` and `old_font` in `using` blocks so that the early `return`, the `return true`, and the `continue` after a `FileNotFoundException` all still release them. Calling `Dispose` by hand would miss those exits. `new_font` in `font_exists` is created outside the part I'm changing, and I still need to look at whether it gets released.

Third, when adding a font, `font_exists(fileDialog.FileName)` loads the chosen file into a collection and reads `Families[0]`. A file that isn't a valid font probably throws there, either in `AddFontFile` or on the family access, and nothing catches it. I'll put that call in a try block and show "Illegal font file, it can not be loaded as a font" before returning. I'm catching `Exception` broadly on purpose, because the failure could be a GDI+ error or an index error and I only want to reject the file. The existing "This font already exists" path keeps its early return inside the try.

Fourth, the delete path handles `UnauthorizedAccessException` but not `IOException`. A font still loaded into `private_font_collection` and registered through `AddFontResource` keeps its file locked, so `File.Delete`-style calls throw `IOException`. I'll add a catch that shows "The font file is in use, please try to delete manually". Disposing the temporary collections makes this case less likely. The main collection and the GDI registration still hold the file, so the message is still needed.

Other files change with this one. The glyph-coverage check now counts a typeface as missing every character when `TryGetGlyphTypeface` fails, instead of reading a null map. The character-size loader only marks the table as loaded after the file opens, and it releases the reader with `using`. The fit check now also measures width, so a character missing from the table counts as not fitting. These are the same kind of robustness fixes and don't affect the logic here.

Tests should cover the following. After two or more rebuilds, the family count of `private_font_collection` should equal `font_count`, and each name should still match its file in order. Adding a non-font file (for example a renamed text file) should show the illegal-file message and leave the list unchanged. Adding a duplicate family name should still be rejected. Deleting a locked font file should show the in-use message rather than crash. The lookup from name to file should still treat spaces and underscores as the same.